This file in the DhInvoegen code no longer builds against the current geometry and object libraries. It still uses old enumeration member names: the interval value type, the 3D dimension type, the user-taste type and the boolean subtract operation. Several sibling files in the kozijn code are being brought in line with the same libraries. This file should compile again and behave as before: spouwlat distance selection, total geometry with a 3D viewpoint, and cutting openings out of solids. It should also be possible to set a placement's text value from a node-line instance alone, without passing an object instance.

The method that fixes the distance from the front of the spouwlat to the kozijn reference plane works in a set order. It keeps a user-chosen value in mAfstandVoorkantSpouwlatTotReferentieVlakKozijn if that value is not NaN and still satisfies mIntervalVoorkantSpouwlatTotReferentieVlakKozijn. Otherwise it resets the value to NaN and takes the first candidate that fits, from lAfstandenOnder, then lAfstandenBoven, then lAfstandenZijkanten. Each check calls VoldoetWaarde with eItemWaardeType.Verwerking. GeefTotaleGeometrie builds a DhGeInvalshoek with DimensieType.D3 and GebruikerSmaakType.Detail. The hole-cutting code builds a DhGeBooleanOperation with DhGeBooleanOperationType.Subtract, both for a single solid and for a polygon collection.

The problem is that these member names probably no longer match what the libraries expose. The sibling files are moving to DimensieType.Dimensie3D, to new GebruikerSmaakType values, and to new SnedeType names such as AchterAanzicht. That points to a renamed API, not a behaviour change. So I map each old name to the current equivalent: Verwerking becomes DhDouble, D3 becomes Dimensie3D, Detail becomes Technisch, and Subtract becomes difference. The lowercase difference looks odd, but it is the name the enum offers, so I use it as it is rather than wrap it in an alias.

Picking Technisch for the total geometry is a judgement call. In the merged-geometry code elsewhere, the isometric case goes to Presentatie. This method builds a technical composite of frame and openings, so Technisch is the closer match to the old Detail. I want to check that the style definitions looked up through ZetStijlObjectIdsUitDef-style calls still resolve for that taste. Otherwise styles will silently come out empty. For VoldoetWaarde, DhDouble describes what the values are: plain doubles compared against an interval. The NaN guard still runs before the interval check on the preset value, so a NaN preset is never passed into it.

ZetTekstWaarde already treats the node line as taking precedence over the object instance, and leaves the placement unchanged when both are null. Defaulting objectInstantie to null therefore adds no new state. It only lets callers that have just a knoop-lijn instance skip a dummy argument. This fits the other optional trailing parameters being added in the same sweep, such as the profiel argument on DhKozijnPasvorm. Existing call sites with three arguments keep working. I should still look for overloads that could become ambiguous once the parameter is optional.

Everything else in these methods stays as it is. The order of candidate lists stays onder, boven, zijkanten. The first match still wins, with an early return. In the collection branch, the input collection is still copied before lNieuw and lGatExtrude are added. The frame and fallback-box logic in GeefTotaleGeometrie is untouched. Other files in the project that still use Verwerking, D3, Detail or Subtract will need the same mapping, so I'll search the whole project for those names.

A test should pin down three things. First, the spouwlat distance keeps a still-valid preset value. It resets an invalid one and picks the first fitting candidate in the order described. It stays NaN when nothing fits. Second, a solid with an opening in the single-polygon case comes out with the hole removed, not unioned or intersected, and the same holds for the collection case. Third, ZetTekstWaarde called with only a node-line instance sets the same text as the three-argument call with a null object.